Article prices from the pricing engine are only rounded to the client's number of decimals when a discount was applied. Without a discount, the HT price keeps all its decimals, which happens for example when it is worked out from a TTC tariff. The same client then sees prices with different precision depending on whether a discount applied, and order totals are built from those unrounded prices. Whenever the client has decimals set, the HT price should always be rounded to them. The order-total rounding should behave exactly as it does now, and the class header comment should be shortened.

In the price calculation, near the end, the HT price is rounded to `Client.NombreDecimales` with `MidpointRounding.AwayFromZero`. That only happens when `remisee` is true, a client is set, and `NombreDecimales > 0`. On every path where no discount touched the price, `PrixVenteHT` stays at full precision. That covers a plain tariff, a TTC tariff converted back to HT, and a market or special price. The class header says the same thing: "HT remisé arrondi à Client.NombreDecimales". The code does what the comment says, but the behaviour is not what we want. The client's decimals describe how that client's prices are shown and invoiced, whether or not a discount applied.

The fix is to drop `remisee` from that condition and keep the other two checks. I am not adding rounding in each pricing branch (tariff, exception, market, special price) because this single point after all of them is already where the final HT is settled. Putting it anywhere else would repeat it in several places and risk missing one.

The line right after it needs care. `PrixVenteTTC` takes the raw tariff price when the tariff is TTC, `droitsInclus` is not "N", and nothing was discounted. Otherwise it calls `CalculeTTC` on the HT. That line stays as it is. A TTC-tariff price therefore keeps its exact TTC while its HT is now rounded, which is what a TTC-priced tariff should show. When `NombreDecimales` is 0 or there is no client, nothing changes. A client with 0 decimals still gets no rounding at all, but that is outside this task.

In `ChiffreCommande`, the rounding to 2 decimals with `AwayFromZero` appears many times. It covers the five marchandise amounts, the five droits exclus amounts, the vignette, the consigne, the `ht` array (which rounds the same values a second time), and the per-rate TVA in the commande-filling method. I want one small private static helper that rounds an amount to the cent, used everywhere. I will also round the `marchandise` and `droitsExclus` arrays in place inside the loop that builds `ht`. Then `ht[i]`, the `MontantMarchandiseN` and `MontantDroitsExclusN` fields, and the totals all read the same rounded values, and the totals become `marchandise.Sum()` and `droitsExclus.Sum()`. That matches the current results exactly: today's totals already add the rounded per-rate fields, and `ht[i]` already adds the rounded parts. I need to check that `System.Linq` is imported for `Sum`. Also, the arrays must not be read again further down expecting raw values, since they will now hold rounded ones.

The header comment is very long and repeats field-level detail. I will cut it down to the rules themselves and change the remise line to say the HT is rounded to `Client.NombreDecimales` without tying that to the discount. I will move the rounding note next to the code it describes, so the comment matches the new behaviour.

Tests should cover four cases. First, a client with `NombreDecimales` set, an undiscounted TTC tariff, and a TTC that does not divide evenly: `PrixVenteHT` must come out rounded, and `PrixVenteTTC` must still equal the tariff price. Second, the same client with a discount should give the same rounding as before. Third, a client with 0 decimals, or no client, should return an unrounded HT. Fourth, on the order side, a regression test with lines at several TVA rates and fractional amounts should show unchanged per-rate amounts, totals, vignette, consigne, TVA and `MontantTotal`. It should include a midpoint case to confirm rounding still goes away from zero.